Pressing the update button twice quickly can open the update confirmation dialog twice. This happens while the app is still asking whether a session is open. A second press during that wait should do nothing, so only one confirmation appears.

The update command currently returns early when CanUpdate is false or confirmOpen is true. confirmOpen only becomes true after the awaited question about whether a session is open. While that await is pending, a second press passes the guard, asks the question again, and ends up showing a second dialog. The existing comment already claims the early return prevents this, and also notes that the check alone leaves that window open.

I'll add a confirmPending field. I set it right after the guard and before clearing installNotice, and the guard also checks it. Setting confirmOpen earlier would overload its meaning, since other code probably reads it as "the dialog is showing" and that still needs a look. I clear the new field in a finally block so it resets both when the question fails (where open defaults to true) and if anything else throws. A test should start one confirm, leave the session query unresolved, press again, and expect one query and one dialog. After a failed query, pressing again should still work.